Files in FENTATIA.Model.Core.Functions import namespaces from assemblies that the model project no longer references or builds against, such as the DataAccess protocol, LocalizationManager, Remote.Containers, ObjectModel.Event and IO, so the project does not compile. These imports need to go so the model project builds on its own.

Right now this function file opens with imports of FENTATIA.DataAccess.Protocol.Entities and .Messages, FENTATIA.LocalizationManager, FENTATIA.Model.Core.Connections, FENTATIA.Remote.Containers, FENTATIA.ObjectModel.Event, and an alias Log = FENTATIA.IO.Log. The sibling function files carry the same block. Those namespaces probably don't resolve in the current build, so the compiler fails on these directives before it even gets to the code. I want to delete the directives and keep the body as it is. The other route would be to add the missing project references back in, but that pulls the data-access and remote layers back into the model, and that coupling is exactly what this effort is removing.

The risk is that something in the body still relies on one of these namespaces. The Log alias is the most likely case, and Connections types are another, so I need to check before I remove each line. If a real use turns up, it needs a local replacement and not the reference. The remaining usings (System, ServiceModel, FENTATIA.Common, Model.Common, Factories, Interfaces, Options, Utilities, System.Security.Policy) stay as they are. There is nothing to assert in a unit test here. The check is that the model project builds cleanly and that the existing function behaviour tests still pass.